Recovering a damaged PDF by scanning its whole body for object headers is slow on large files. Each object found gets its body copied out of the decoded text just to check whether it is an XRef stream. Reconstruction should stay correct while avoiding this per-object copying and regex overhead.

Right now the recovery scan decodes the buffer to a Latin-1 string and matches every "N G obj" header. For each match it finds the next "endobj" and calls Substring from the header up to that point, or to the end of the text when there is none. It then runs the static Regex.IsMatch with the "/Type /XRef" pattern on that substring. The cost is a fresh string allocation per object plus a pattern lookup in the static regex cache on every call. On big files with thousands of objects this adds up, and with a missing "endobj" the tail copy can get very large.

I'll build the XRef-type Regex once before the loop. I'll then call Match(text, start, length) on the original string, with the same bounds: up to end when it is found, otherwise to text.Length. One thing needs a look. With the beginning/length overload, lookbehinds and anchors see the range as the whole input, but this pattern only uses \s, a literal and a trailing \b. The \b at the range's end behaves like a string end, just as it did with the substring. A test should cover an XRef stream object with and without a closing endobj, and a "/Type/XRefStm"-like name that must not match.